The enemy scripts contain awkward numeric expressions, such as a subtraction from zero for the below-floor spawn height and a subtraction for the contact-kill distance. These obscure the intended values and make tuning harder. The literals should read as the values they mean, with behaviour unchanged.

In enemyBurstScript the spawn sequence parks the enemy at y written as 0-5.0f for half a second before raising it to 0.0f. The contact check compares the distance from a point half a unit above the origin to the player against 0.5f-0.05f. The comment above that check already says 0.45, so the literal should just read 0.45f, and the spawn height should read -5.0f. Both evaluate to the same float as before, so spawn timing and the kill radius stay the same. The strict less-than comparison also stays. enemyBaseScript has the identical 0-5.0f spawn line and needs the same cleanup.

While I'm at it, enemyShootScript casts glideTargetDirection-transform.position to Vector3. That cast is probably redundant if glideTargetDirection is already a Vector3, but I should check its declared type before dropping it. Other enemy scripts may repeat these patterns and are worth a search. Any test only needs to confirm the same spawn height and that the kill still triggers just under 0.45 and not at or above it.